Tagging a Word document goes wrong in several places. A style whose linked style id is not in the style list makes tagging fail outright. Some language codes are wrong: Kannada comes out as "ka", the two Portuguese variants are swapped, and Traditional Chinese is tagged as "zh-CN". A range node that starts before every existing child of its parent is placed last instead of first, so reading order breaks. Tagging should survive a dangling style link by keeping the style's own name, emit the correct codes, and keep nodes in document order.

I am fixing three separate faults in the Word converter. First, style naming. When `item.LinkedStyleName` is set, the code looks up the linked entry in `_stylesList` with `FirstOrDefault` and reads `linkedStyle.Name` straight away. A linked id that is not in the list gives null, and reading `Name` throws, which stops tagging. The item already has a name of its own, so the sensible fallback is to keep it: take the linked name when the lookup finds an entry, and otherwise leave `item.Name` as it is. I will not skip the style or blank its name, because the `IsNullOrWhiteSpace(item.Name)` check that follows depends on that name being there.

Second, the language table. "ka" is Georgian, and Kannada is "kn". `wdPortuguese` returns "pt-BR" while `wdPortugueseBrazil` returns "pt-PT", so the two are plainly swapped. `wdTraditionalChinese` returns the Simplified "zh-CN" where it should be "zh-TW". The PowerPoint converter has its own Kannada entry with the same "ka" mistake, so I will correct it there too so both converters agree. These are plain table fixes and change nothing else.

Third, node insertion. The loop walks the parent's children and records `prvSibling`, the last child that starts before the new node. If every child starts later, `prvSibling` stays null, and the code then falls back to `XParent.LastChild`. That appends the node at the end, which is the opposite of what it should do. The node belongs before the first of those children. `InsertAfter` with a null reference node places the new node first, so I want `prvSibling` to become `nodes[0].PreviousSibling`. That is null when `nodes[0]` is the parent's first child, so the node goes first. If something sits ahead of `nodes[0]`, the node goes right after it, which still keeps it ahead of every compared child. The last-child fallback stays only for when `nodes` is empty and there is nothing to compare against. One edge case needs a look: the LI branch that follows. If `nodes[0].PreviousSibling` is an LI and the new node is not, the node will be nested into that list item through `InsertRangeNode` and not placed as a sibling. I need to check whether that is the right outcome.

For tests, the helpers can now take extra style XML and a verify hook. One test should define a style that links to a missing id and check that tagging completes with the style's own name. Another should check that the language attribute reads "kn", "pt-PT"/"pt-BR" or "zh-TW" for the matching languages. The third should build a document where a range node starts before every existing sibling and assert it lands first in the .tag output.